The validation types (Validator, IValidatable, IValidatableInternal) are meant to sit directly in the LanvaRen.UEM.SchemaRegistry namespace rather than in a Validation sub-namespace. The generated schema classes, starting with AndroidWorkSettings, still refer to them through the old sub-namespace. Their base lists also name only IEquatable and IConfigurationEntity, not the validation interfaces they implement explicitly. Every generated entity should build against the new location and state plainly that it can be validated, so callers can rely on Validate and the error map for each configuration and event type.

Today AndroidWorkSettings routes its EnterpriseId setter through Validation.Validator.ValidateAndReturn, passing this, the field name "enterprise_id", the value and true. It keeps errors in an explicitly implemented Validation.IValidatableInternal.ErrorMap, backed by a ConcurrentDictionary. Its explicit Validation.IValidatable.Validate hands off to Validator.ConvertErrorMap with the group name. The class header lists only IEquatable<AndroidWorkSettings> and IConfigurationEntity. Whether those explicit members compile at all then depends on whether IConfigurationEntity brings the validation interfaces in, which I still need to check. Either way the class does not say it is validatable, and ValidateAndReturn probably needs this to be an IValidatableInternal to record anything. Once the types leave the Validation sub-namespace, every global::...Validation reference breaks.

My fix is to point every reference at global::LanvaRen.UEM.SchemaRegistry.Validator and the root-namespace interfaces, and to add IValidatable and IValidatableInternal to the base list. A using directive or an alias that keeps the old names alive would be smaller. But the ConfigurationNs classes already use fully qualified global:: names, so I keep that style. ContentTouch uses a relative Validation.Validator form, and it needs the same fix. Because these files carry the AvroToCSharp SourceGenerator attribute, the generator's templates probably need the same edit, or the next run will bring the old names back. The other entities need it too: EnrollmentAuthentication, ServiceUrls (including the RuleFor call in its static constructor) and ContentTouch.

The behaviour itself should not move. The nullable flag stays true for enterprise_id. The error map stays concurrent. Equality still goes through GetUniqueKeys. A test should cast an AndroidWorkSettings to IValidatable and call Validate, and check that setting a null EnterpriseId records no error. It should also check that a ServiceUrls with a relative URL such as /api reports "Should be a valid absolute URI." through the new path.